When the saved location of the contracts window lies on no connected screen, the saved settings are reset, but the window still opens at the off-screen spot. It should move to the default position and size right away, so the user can see it without restarting.

The startup code loops over Screen.AllScreens and checks only whether the saved MAContratsWinLocation falls inside some screen's Bounds. It does not look at the window's actual rectangle. If no screen contains the location, Settings.Default.Reset() runs once the last screen has been checked. Reset restores every value in Settings.Default to its default, not just this window's. The Location and Size already applied earlier, probably taken from the saved settings, stay as they were. So this session the window stays unreachable, and only the next launch picks up the defaults.

The simplest fix is to reassign Location and Size from MAContratsWinLocation and MAContratsWinSize right after Reset. After the reset those properties hold their default values. I keep the existing loop and the Reset call, since both are outside this fix. I also update the comment, which currently says the applied bounds stay for the session. A test should pin down three cases: a saved location outside every screen, where the window ends up at the default location and size; a location on a valid screen, which stays untouched; and a saved location whose corner is on screen but whose window hangs off the edge, which still goes undetected.